The meta game view test only checks that the map's event button appears with the event icon and the time left while the server config's end date lies ahead. It says nothing about the meta map's buildings that run during the event: which building is running, and when the quests button's badge appears. Extend that test so it also covers the building side. The first building should be the running quest. Its badge should stay hidden while the profile holds only part of what the building needs, and it should appear once everything is in the inventory.

Today MetaGameViewTests has one fact. It writes a server config whose "metagame_end_date" is two days and three hours ahead, then boots twice so the config arrives and is read. It checks that MetaGameView's button shows MetaGameIcon, not HomeIcon, and a timer starting "2d 2h". The other half of the event is untested: QuestController running the meta map's buildings from Quests.json, and the QuestsButton badge that tells the player the running building can be completed. I'll extend the same fact, because it already brings the event up in its live state. A second boot would only repeat that setup. The name needs to grow to say it also covers the running building's state.

The added checks start with the QuestsButton existing and QuestController's RunningQuest having ID "building_1". Quest_building_1.json asks for 3 sprouts and 2 water. I'll set the counts straight on the profile's InventoryComponent through GetItem with MetaGameConsts.InventoryItemId, rather than playing levels to earn the items. That keeps the test fast and aimed at the badge logic. It needs usings for BubbleBirds5.Controller, BubbleBirds5.Quest.Logic and CalveVel.Profile.

The badge does not show while a queued window is up. On a fresh profile the map's level-button tutorial is probably such a window. So I'll step until "TutorialLightCurLevelBtn/Hint" appears, within 30 seconds, then tap "Control_Point_01/_levelButton" to end it. Without this, a missing badge could come from the tutorial rather than from the missing water, and the check would prove nothing. With only the sprouts set, the Indicator must be absent. Then I'll set water to 2, step a couple of frames, and expect the running quest's State to be QuestState.completed and the Indicator to be present.

That gives the test two things to pin down. Part of the items must not light the badge. All of them must both complete the quest and light it. It should not depend on how the inventory change reaches the badge, whether by event or by polling; the short steps cover both. The class comment should say what the event now covers: the buildings run in turn, and the badge reflects the running building's needs against the inventory.